The clean-up run handles grouped folders correctly on SQL Server, but it does not integrate them the same way when the service runs against Oracle. After a successful run on Oracle, each grouped folder should have a copy of its group's Restrictions, DOSSIERSEX, Dossiers and Annotations rows, with the original rows re-pointed to the folder and both Grouping rows at state 3, exactly as on SQL Server. Users on Oracle otherwise end up with grouped folders that are missing their recordings.

Today only one test drives the clean-up over grouped folders, and it starts SQL Server. It runs the clean-up and checks that the Grouping rows for F→A and F→B are at 3, that A and B each have Restrictions and DOSSIERSEX rows, that the two Dossiers rows match after their first character, and that A's annotation starts with the expected values. A second run then empties Grouping. Nothing exercises the Oracle path, which is probably where the integration goes wrong or is missing in the service code. That code is what I have to fix, and how far its Oracle branch drifts from the SQL Server one still needs a look.

To test both engines against the same expectations, I move the integration assertions into a shared static helper that takes the database file, and I call it from the SQL Server test and from a new Oracle test. That test creates an "oracle" test database and starts the service with "ORACLE" and a Data Source connection string. A helper is better than copying the asserts, because the two tests must stay identical. I also rename the SQL Server test, since "copies the recordings" undersells what it checks.

The existing comparison of the two Dossiers rows would pass even if both were wrong in the same way. So the helper also pins A's full Dossiers row, with each column value spelled out. That catches wrong dates, times, durations, user, or document name on either engine. The Oracle test stops at the integration check. Whether a second run empties Grouping on Oracle is a separate question.